The flag that decides whether an UPDATE column gets "SET" or a comma has a different name in every generated entity class: comma, isAppend, fieldDelimiter, x_, firstVal and others. Several names suggest the opposite of what the flag means. It should have one consistent, self-explanatory name everywhere, so readers stop misreading it.

In the BURDEN_GROUP update builder, the local bool `comma` starts false. The DESCRIPTION clause is prefixed with "SET" while it is false and with "," once it is true, and it becomes true after the clause is written. The logic works. The trouble is the name: `comma` reads as "emit a comma now" rather than "a column has already been written." Sibling classes show the same drift. `firstVal` and `isFirstDataElement` actually mean the reverse of what they say. So I am renaming to `columnWritten` in every one of these builders, so the same concept has the same name throughout.

This is a pure rename. I keep the odd self-assignment `columnWritten = columnWritten = false` because changing it is outside this rename, and the resulting SQL has to stay byte-identical. With DESCRIPTION excluded by DNUFields, the statement still has no SET clause, just as before. A test should check that the generated UPDATE text and its parameters are the same with DESCRIPTION both included and excluded. The remaining generated classes probably need the same rename, which still needs a look.